When a Word document is imported and opening or exporting it to XPS throws, the Word automation instance the import started is never quit. A hidden Word process stays running in the background. Repeated failures pile these up and may hold files open. Word should always be shut down once an import ends, whether it succeeds or fails.

Right now `winword` is a local declared inside the `try` block. It is assigned from `new ApplicationClass()`, and the only `Quit` call sits on the normal path after the export. That path quits Word even when `Open` returned null. But if anything throws between creating Word and that `Quit` call, control jumps to the catch and finally. Nothing there can reach `winword`, because it is out of scope, so the hidden Word process leaks.

I'll move the declaration above the `try` and initialise it to null. On the normal path I'll set it back to null right after the existing `Quit`. The `finally` block then quits it only when it is still non-null. That avoids a second `Quit` on an instance that is already gone.

I'm keeping the early `Quit` rather than moving everything into `finally`. The code after it, the timer wait and loading, probably relies on Word having released the XPS file first.

The cleanup `Quit` is wrapped in a swallowing try/catch. Word may already be dead or unresponsive, and the existing cleanup of the animated-gif process `pr` must still run.

The other Word import paths have the same leak and need the matching fix. A test should force `Open` or the export to throw, then check that no WINWORD process is left behind.